With a moving BER window set, the live chart only ever gets the points of the newest batch of frames. It never gets the stretch of the window's last seconds, so the chart has nothing to trim the curve to. Changing the window size, or going back to cumulative mode, recomputes the window BER of the stored frames, but nothing is redrawn until later data arrives. Each update in moving-window mode should carry the window's last seconds. Changing the window should redraw the newest frames straight away: the window's last seconds, or the whole session when cumulative. The "show all" graph mode should count as cumulative.

Right now AddFrames stores the incoming frames and, when the slider is anchored, raises OnAcquisitionDataReceived with GetPoints(newFrames). The points cover only the batch just received, even when windowSize is above zero. The chart can only append those points; it never learns where the window starts. SetWindowSize sets windowSize and reruns AddDerivedValues over every stored frame. It raises nothing, so the curve on screen keeps its old values and old extent until something else refreshes it.

In moving-window mode I want AddFrames to build its points from the frames no more than windowSize seconds older than the newest frame. I'll put that in a small helper that takes the newest frame's FrameTime, subtracts windowSize, and keeps the frames at or after that time. The lowest X in those points tells the chart where to trim the curve. Cumulative mode keeps sending just the new batch. In SetWindowSize, after the recompute and still under the lock, I return early if there are no frames. Otherwise I set sliderAnchored back to true and take the points from either the last seconds or all frames, along with the frame count. I then raise the event with an empty frame list, append false and the cumulative flag. That gives a full redraw rather than an append. I raise it on Task.Run, as SetSliderData already does, so the handler doesn't run on the caller's thread, which is probably the UI's.

The early return matters because the helper indexes the last frame of the list. The helper is only called after at least one frame is stored, since AddFrames has just added its batch. The window boundary is inclusive, so a frame exactly windowSize older than the newest one still counts.

In the GUI, selecting a graph mode currently forwards windowSize as it is. When ShowAllGraph is set, that call needs to pass 0 so the manager treats the session as cumulative. The test should use a 1-second window and add a later frame, then check that the TBPC X values are 2 and 3. Switching to 0 should raise the event off-thread with append false and X values 1, 2 and 3. The saved CSV should also gain the row for the third frame.